Catastro pages check the user's page permission only on the first GET, not when the page posts back. Every request should be checked the same way, so a user without access gets sent to the not-authorized page even on a postback.

In uiclasificacioncatastro's Page_Load, the session user is read and Acceso.TieneAcceso is called inside the !IsPostBack block. A postback never reaches that call. It goes straight to the page's event handlers. The same pattern appears in the other catastro pages: modo, vias, tenencia, parroquia, tipocatastro, notario, notaria and propietario, so they need the same fix. I move the read of Session["usuario"] and the TieneAcceso check to the top of Page_Load, ahead of the IsPostBack test.

Only the first-load work stays inside !IsPostBack, which here is LlenarTabla with the "id" query value. I am not adding the check to each handler, because one check at the top of Page_Load covers every handler. An empty session still converts to 0 and goes through the same check. Response.Redirect probably ends the request before any further work runs.

Tests should confirm three things:
- A postback from a user without access is redirected to /noautorizado.aspx.
- A first GET from an authorized user still fills the table for a given id.
- An authorized postback behaves as it does today.